When a typed `send` command delivers a bare message, a handler may throw, for example the toast and tip handlers that expect a TipsBean. The exception then escapes the player and the session stops. Unity logs such an exception and carries on, and the player should behave the same way. The panel tests should prove that the exception is logged and the app stays usable. They should also match what the app really does with the long-press tip id and with a page that does not exist.

Today the player's `send` case calls `MessageCenter.Instance.SendMsg` directly. Click already catches handler exceptions, but a throw during a send goes straight up to whoever typed the command. I want the try/catch that lives in Click pulled out into one small wrapper that calls `UnityEngine.Debug.LogException`. Both Click and `send` would then use it, so the two paths cannot drift apart. Catching inside each handler is the other option, but it would mean touching every message receiver just to copy what Unity's event system already does for UI events.

The test needs bare messages whose handlers really do fail. I'll use 15003 and 15005, the toast and tip messages, whose handlers read a TipsBean that is not there. I'll swap `Debug.Sink` for a list and put it back in a finally block so later tests are not affected. Then I'll assert that exactly two logged lines mention NullReferenceException. Asserting exactly two also catches a double log or a swallowed one. After that, a click on the help button must still open HelpPanel, which shows the app went on.

Two existing expectations need a look while I'm here. The long-press tip test sends id 0 and hides it with 15006 using id 0. The app probably keys that tip on a specific id, so I'll use 32944 in both the show and the hide message. That way the hide matches the tip that was shown. For the missing `none.html`, the web view's error callback should carry the server's real status, so the expected third event becomes "404" and not "-1". I'll confirm this against what the served file actually returns.